Clicking in the day view's all-day row, just above the time grid, currently selects a time slot as if the user had clicked inside the grid. Such a click should select no time. The first real slot, starting at midnight, should still be selectable by clicking just inside the grid.

The hit-testing loops that map a vertical position to a time slot start with `a` at 0. Each iteration computes `htime` as `rcClient.top + (a - 1) * MV_LINES_HEIGHT - scrlpos`. On the first pass that puts a line one full slot above the grid's top, so a point in the band above the grid, where the all-day row sits, probably resolves to a slot. Both copies of the loop start at 0. If I start both at 1, the first tested line is the grid top itself. Everything above it then falls through with no hit, and the slot arithmetic for the rest stays the same. Adding a separate "above the grid" check would only repeat what the loop bounds already say.

The test needs a `DayView` subclass that exposes `OnMouseDown` so it can simulate a left click. I find the grid top from `WeekHeaderHeight`, `DayHeaderHeight` and the 28-pixel all-day row, then click at `GutterWidth` plus 20. A click 5 pixels above the grid top should leave `SelectionStart` at `DateTime.MinValue`. A click 5 pixels below it should select a slot with `SelectionStart` at hour 0 and `SelectionEnd` at minute 30. That second check proves the first row did not get lost.